The loose-ends tests have nothing that covers a new player who installs the game through a friend's invite link. The friend-invite flow only counts if the server records that install against the link it came from. Right now the headless player never reports an install referrer. The wanted outcome is a test showing that a fresh player who arrived through an invite link ends up with that link stored as their install tracker on the server.

The headless player builds the scene by creating the GameStateController and GameStateMachine. It never tells PlatformComponent which platform it is on, and never passes a tracker. So a test has no way to make a player look like they came in through a referral. On a real Android device, the native side reports the platform, device tracking, and the install referrer. The harness should do that same job. It should read the referrer from a plain file in the run folder, the same way it already keeps persistent data there. When there is no file, it falls back to the component's LocalTracker, "unknown". This keeps ordinary runs unchanged, and a test can opt in just by writing the file. I trim the file's text so a trailing newline doesn't end up in the tracker.

The test starts a fresh process. It saves an inviter and writes an invite link built from the inviter's Id into "install-referrer" before BuildScene runs. This matters because the platform is reported during scene build. Then it waits up to 30 seconds of run time for the new player's server save, keyed by SystemInfo.deviceUniqueIdentifier, to hold that exact link under "installTracker". The test pins down the full link string, not a parsed id. I'll also add the invite-link install to the file's summary comment.